The main form's status bar fields carry meaningless short names such as bo, cg, ch, ci and cj. Nobody can tell which panel shows what, so the status bar code is hard to read and risky to change. The fields should be renamed to say what they hold, with no change in behaviour.

CreateStatusPanels adds four text panels to the status bar field bo. The first is spring-sized and goes into cg. The next three are fixed at 80 pixels wide and go into ch, ci and cj. The command handler elsewhere toggles bo.Visible from a state button, so the field is shared across files. Nothing tells a reader that the spring panel holds general info or that the three fixed panels probably show north, east and height readouts. I am renaming the fields to mStatusBar, mInfoPanel, mNorthPanel, mEastPanel and mHeightPanel, which fits the m-prefix convention. Adding comments would leave every use site just as cryptic.

This is a pure rename. Panel order, sizing modes and widths stay as they are. Every reference has to move with it: the visibility toggle, the field declarations (probably in designer or partial files), and any code that writes text into these panels. Those places still need a look. Because it is a rename, the compiler will catch any reference I miss. A quick manual check that the status bar still shows its four panels and still hides when toggled is enough.